When a list is sorted in descending order, the items come back in ascending order, because the server applies the sort column but ignores the direction. Descending sorts should show the items in descending order, just as ascending ones show them in ascending order.

Right now, after the loaded items are added to lcoItems, Ordenar() runs only when mivcodOrd is set and the server reports lnumTotal as -1. Any other total is taken to mean the server already sorted by mivcodOrd. The comment I'm correcting does not mention the gap: the server receives only mivcodOrd, never the direction. So when mieSortDirection is Descending and the total is known, the list stays in the server's order, which is probably ascending. The fix is to also sort locally when the direction is Descending.

I'd rather not try to pass the direction to the server. That would mean touching the request code, which probably lives elsewhere, so for this change I keep the server call as it is. The parameterless Ordenar() probably uses mieSortDirection, but I should check that it does. One edge case: a local sort only covers the rows currently loaded, so with server paging the order across pages may still be off. A test should load a known total with a descending sort and expect descending order, and an ascending load with a known total should keep the server's order.